The teacher's pupils page (/Teacher/TeacherStudent) breaks in several common cases. A teacher who has no classes yet cannot open it. If the teacher clears the class choice, the page fails. If the page is opened in a new browser tab, there is no session data, so it cannot tell which teacher is signed in. A visitor who is not signed in can also reach the teacher pages.

What I want: the page always loads for a signed-in teacher and shows an empty state when there is nothing to show. Visitors who are not signed in should be turned away.

Right now the initialization reads "LehrerID" and "UserID" from session storage only. Those values are set by the Dashboard and the contact page. In a fresh tab they are null, so Convert.ToInt32 of a null lehrerID probably gives 0, and the teacher's classes never load. After that, Klasse[0] and klassentyp[0] throw whenever either list is empty, which covers a brand-new teacher with no classes. OnChange calls value.ToString(), which throws when the dropdown's clear icon sends null.

For the missing session data, I fall back to the authentication state, reading it the same way the Dashboard does. The user ID is the first claim's value. The teacher is LehrerController.GetByUserID(...).First(). For that to hold, the page needs [Authorize] so only signed-in users reach it. The Dashboard and TeacherContact pages get the same attribute. For the empty lists and the cleared dropdown I use "0" as the "no selection" value, matching what the shared class and teacher selectors do. I then let Update_Schueler_Klasse show an empty list instead of failing. One edge case I leave as it is: a signed-in user with no teacher record would still make First() throw.

Tests should cover these cases. A new teacher with no classes sees "von 0 Schüler erfasst" and no dropdown items. Clearing the class choice empties the pupil list. A fresh tab with cleared session storage still shows the teacher's class. An anonymous visitor to each of the three routes gets "Not authorized".